When I run the GPIO/PWM configuration sequence and the module doesn't answer a frame, the log shows nothing for that step. The progress bar keeps moving and the next frame goes out. A dead or disconnected module looks much the same as one that simply has nothing to report, and I can't tell which pin or PWM channel got no reply. Every step that times out should log the usual no-response message in the selected language. The sequence should still carry on to the end as it does today. The other command handlers in the tool should behave the same way.

Each step of the sequence sends one frame and then waits for a reply under a guard. If bytes arrive, it reads two of them with Read_data into rec_cmd0. It counts the step as a success only when the first byte is 0xfa and the second matches the command sent, 0x20 for GPIO and 0x21 for PWM. Each step has its own message arrays, strs33, strs33a, strs33b and so on, and LanguageFlag picks the English or Chinese entry. After that comes a Delay_mS(50) and a Bar_UiRefresh. The bar goes 10 to 40 across the GPIO pins and 50 to 80 across PWM0 to PWM3. The last step waits 150 ms instead of 50.

The cause is simple. The wait guard has no else branch, so a timeout falls straight through to the delay and the bar update. The comment inside the first step even says that no message is logged and the sequence moves on. I want to keep "moves on" and drop "no message".

The least invasive fix is an else on each step's wait guard that calls Tb_Ui with strs11[(int)Modules.LanguageFlag], the no-response text this dialog probably already has. I still need to check that strs11 is defined with two entries like the others. I've thought about two alternatives. One is to stop the whole sequence at the first timeout. That would change the flow users rely on, and the bar would no longer finish, so I'm not doing it. The other is a single summary line at the end. That would lose which pin or channel failed, and per-step messages already exist for the success and wrong-reply cases. A per-step no-response line fits what the code already does. The same pattern goes into the other handlers, each with its own no-response array: strError, tip1, string1 and strArrayNoRespond. I'll also correct the comments that describe timeouts as silent.

I need to be careful about placement. The steps sit at growing indentation, and some inner ifs close right before the delay, so it's easy to hang the else on the reply check by mistake. Each else has to attach to the outer wait guard of its own step. It must come before that step's Delay_mS and Bar_UiRefresh, so the timing and bar values don't change. A reply that arrives but doesn't match still goes to the existing strs33* branch. The new message must only show when nothing came back at all. The 150 ms final step gets the same else.

A test should feed a port that never answers and check three things: every step logs the no-response text in the chosen language, the bar still reaches the same values in the same order, and the sequence finishes. With a correct reply, no no-response line should appear. With a reply starting 0xfa but carrying the wrong command byte, the step should log the matching strs33* message and not strs11. Flipping LanguageFlag should switch the message between the English and Chinese entries.